Screens bound to the port call header view model cannot show or edit three values the PortCallHeaderDetail entity already carries: the event date used for validation, the flag that makes the noon date editable, and the latest ROB event date. Views need these exposed like the other entity fields, with change notification and dirty tracking, so port call date validation and noon date editing can work.

The view model wraps a PortCallHeaderDetail and exposes its fields one by one. Each wrapper returns the default when Entity is null, writes only when the value actually differs, raises RaisePropertyChanged and calls AddConditionalIsDirty. EventDateForValidation, MakeNoonDateEditable and LatestRobEventDate have no wrappers yet, so views cannot bind to them, and a binding straight to the entity would get no notifications and never mark the screen dirty. I am adding the three wrappers at the end of the properties region in the same form: DateTime? for the two dates and bool for the flag. I am not adding validation rules here. Whatever logic compares event dates probably belongs with the screen that uses these values and still needs a look. The same kind of gap is being filled in several sibling view models alongside this one.

There are a few edge cases. A null Entity makes the getters return null or false, and the setters do nothing. Setting an equal value, including null to null through Equals, raises nothing and leaves the dirty state alone. Tests should check that each getter reflects the entity and that a real change updates it, raises PropertyChanged with the right name and triggers the conditional dirty logic. They should also check that a repeated set does nothing.